The v4 project keeps its documents as rows of its SQLite database, but the project's document type is an abstract class separate from the stored row. This forces copying fields back and forth, and a document cannot be made directly. I want a document to be usable as its database row and to be creatable.

Today Document is abstract with a protected constructor. It carries its own id, a settable UUID, path and created, none of which is tied to db.Document. The v4 code reads documents from the SQLite connection, so a separate object would need the row's fields copied over. I will make Document a concrete class deriving from db.Document that still implements IDocument. It keeps project, gets a public constructor that still starts path empty, and drops its own id, probably in favour of the row's. UUID becomes read-only and returns the row's uuid, so there is one source of truth.

SQLite would try to map path and created as columns, so I mark them [SQLite.Ignore]. The project field probably needs a look as well. Subclasses that call the old protected constructor, or code that sets UUID or reads id, must be checked. A test should load a document row, then check that UUID equals uuid and that path and created are not persisted.